The oscillo recording view and its COMTRADE export should begin a number of pre-fault cycles before the trigger time, and that offset should follow the frequency in the recording report. Nothing checks this for 60 Hz recordings. There, five cycles come to 83.33 ms, which is not a whole number of milliseconds, so a wrong or rounded start time could go unnoticed. I want a regression test that pins the start time of a 60 Hz recording to the exact tick.

The start time the chart and COMTRADE files use comes from `StarDateTime` on `OscilloBusinessFViewModel`. That value is derived from the selected `CommandResponse`'s `DataOscilloReport`, which carries `OscilloDateTime`, `Frecuency` (the field really is spelled that way) and `FaultCycles`. I want to test that property alone. The view model's constructor builds channel lists that need WPF's PresentationCore, so I create the instance with `FormatterServices.GetUninitializedObject`. I then set the private `_SelectedResponseOscillo` field by reflection. I build the `CommandResponse` without its constructor too and give it only the report. A small helper keeps that setup readable and lets more frequencies be added later.

I choose 60 Hz on purpose. At 50 Hz, five cycles are exactly 100 ms, so a calculation rounded to milliseconds would still pass. At 60 Hz the offset is 5 × TicksPerSecond / 60 in integer ticks, which is 83.33 ms with a fractional millisecond. The expected value is the trigger moved back by that many ticks. If `StarDateTime` goes through millisecond arithmetic, the test may disagree by a fraction of a millisecond, and that needs a look when I run it. I set the trigger at .500 s so the subtraction stays inside the same second and the result is easy to read. I make no production change. The test only pins the intended behaviour.